The disabled duplicate blocks in AuthenticationProvider carry "#if false" comments that point to partial files by number (AuthenticationProvider.2.cs, .6.cs). The partial files now have descriptive names, so these pointers lead nowhere. They should name the real files, so readers can find the live copies of the fields and of TestConfiguration.

The class is a partial split across several files. Here two regions sit under "#if false" with a "repeat:" note saying where the build really takes those members from. One note covers the fields that Install and UnInstall use to read definition files and points to AuthenticationProvider.2.cs. The other covers TestConfiguration and points to AuthenticationProvider.6.cs. Those numbered names no longer match the partial files. The fields now live in AuthenticationProvider.Login.cs and TestConfiguration in AuthenticationProvider.OrganizationBilling.cs, so I update the two comments to say so. The OAuthLinkPlugin notes get the same renaming to UserScopes.cs and Helpers.cs.

I keep the disabled blocks and change only the comment text. The "#if false" guards stay, so nothing is compiled twice and the build does not change. Nothing here can be unit-tested. The check is that the solution still builds and that each named file really holds the member its comment points to.